The add-in's login state (user name, language, token) is meant to be shared with the DataPro service under an EVRIVO naming. This form still reads the language through the old SMM-named property. It should use the same shared language the rest of the add-in and the service see. Then the Chinese or English text and the unauthorized-quota dialog follow the current language.

Right now this form checks `Basis.SMMBaseLang.Lang.IsChinese()` in `cttext` to decide how to map label text. It also passes `Basis.SMMBaseLang` into `SMMMessageBox` when it shows the unauthorized quota list after a refresh. Elsewhere `Basis` is being moved to EVRIVO-named members, such as `EVRIVOBaseLang`, `EVRIVOBaseUsername` and `EVRIVOBaseToken`, which are tied to the shared memory maps the service reads. The login code and the `url` helper's `goNewEVRIVO` already read `EVRIVOBaseLang`. Leaving this form on the old name probably either fails to compile or reads a language that no longer tracks the shared one.

The fix is a straight rename at both call sites. I keep `SMMMessageBox` as is, since it still takes a `LangMan` and builds its title from it. No logic changes, so the Chinese branch in `cttext` behaves the same given the same language. Other files that still use `SMMBaseLang` need a search. A quick check should confirm that switching `EVRIVOBaseLang` to Chinese changes what `cttext` returns.